Log calls across the program name their severity through about seven different constant holders: LOGLEVEL, EVELogConstants, Global.LOG_LEVEL, LogType, LogTypes, LogSeverityNumbers and LogLevels. All of them mean the same ints. This is confusing and lets values drift. There should be one set of log level names that every caller uses.

Global.Log takes an int severity, where 0 is an error and higher numbers are less important messages. Today the level can come from any of several static classes. Two are top-level: LOGLEVEL (ERROR=0, DEBUG=7) and EVELogConstants (Error=0). The rest sit inside Global: LOG_LEVEL (ERROR=0, NORMAL=5), LogType (Error=0, Info=5), LogTypes, LogLevels and LogSeverityNumbers, each with Error=0. In this file, ReadPrices and LoadOldInventory use Global.LogTypes.Error. I'm keeping Global.LogLevels as the single holder and giving it Info=5 and Debug=7 so every existing value has a home. I'm dropping the others instead of aliasing them, so nobody can reach for them again.

Because the ints don't change, log output stays the same. NORMAL maps to Info and DEBUG maps to Debug. Every caller has to move in the same step or the build breaks: WebInterface, ChangeLog, BillofMaterials, Industry, MarketOrders, Paths, G15Handler and the TEST call. The real check is that the project compiles with the removed classes gone. A small test could also pin Error=0, Info=5 and Debug=7.